The sticker dialog has two loop counters whose names say nothing about what they hold. In the menu-building loop, item_i is the item's index and decides its x position. In the click handler, count is the set's position in the map's enumeration and forms the tens digit of the sticker id that is sent. A reader has to work out these roles from the arithmetic. The names should say what each number means, and behaviour must stay exactly as it is now, because the id sent to the server depends on it.

In the method that lays out the sticker menu, an int item_i starts at zero and goes up once per DummyInventoryItem in listItems. It is used only in menuWidth*item_i + m_startOffSet to place each icon. In onClickStickerIcon, an int count goes up once per key of m_buttonMenuSticker until the clicked one is found. That key's name is parsed as the sticker number, and the id sent is count*10+stickerNumber. The comments already explain both roles, but the names don't, and "count" suggests a total rather than a position.

I'll rename item_i to itemIndex and count to setPosition. I'll also update the comment inside onClickStickerIcon so it uses the new name. This is a rename only, so I'm not going to touch the id formula or the enumeration order. I won't replace the foreach with an indexed loop either. That would be clearer, but m_buttonMenuSticker is enumerated by its keys, so the order comes from whatever collection it is. Any restructuring could change which set gets which tens digit, and that is outside what a rename should risk. Each counter must still go up at the same point in its loop. For setPosition, that means after the check, so the break leaves the value of the matched set unchanged.

The same naming cleanup goes with renames in the chip result dialog, the score dialog, the card sprite lookup and the buy-sticker dialog, and none of them change behaviour. A test should pin down that clicking the sticker "3" in the set at position 2 still sends id 23. It should also check that the icon at index 2 with an offset of 100 still sits at x 228.